Merging option values in BcOptionCatalog fails with an exception whenever a field's option list has the same ordinal more than once. Such fields should still load. The field's first entry for a duplicated ordinal should win, and enum values should still only fill in codes the field doesn't define.

Merge currently builds its lookup with ToDictionary keyed on Ordinal over fromField, and the comment above it admits that this throws when the field lists an ordinal twice. A single malformed or repetitive field definition therefore breaks the whole merge, even though one value per ordinal is all we need. Afterwards, TryAdd lets fromEnum contribute only ordinals the field lacks, and the result is ordered by Ordinal. That part is fine and I'm keeping it.

I'll group fromField by Ordinal and keep each group's First(), which is the first occurrence in the field's original order. That matches the existing "field wins" rule rather than letting a later duplicate overwrite an earlier one. Deduplicating with a manual TryAdd loop would also work, but grouping keeps it to one expression. I'm also updating the comment. A test should feed a field list with a repeated ordinal carrying different labels, and check three things: no exception, the first label is kept, and enum-only ordinals still appear in sorted order.